The shared query routine `do_sql_new` now takes one more boolean option in the middle of its long positional parameter list. The two places here that fetch the distinct values of a column (`SELECT DISTINCT … ORDER BY 1`) still pass the old sequence. Every argument after the new slot is probably shifted by one, or the call no longer matches. Both lookups should again produce the sorted list of distinct values, with the same behaviour and options as before, and the new option left in its off state.

Both helpers build a `SELECT DISTINCT <column> FROM <table> <where> ORDER BY 1` string and pass it to `do_sql_new` with about forty positional arguments. Each then checks `sql_err` and `numcols` to decide whether to fill the result or write "Get Values failed with: " plus `erm` into `stat.Text`. The routine's signature has gained a boolean parameter. In the current argument list, after the run `1, False, 1, False, False, False`, the next value is `True`. With the new slot there, that `True` would probably land in the new parameter. Every later value would then bind to the wrong parameter, or the call would fail to resolve if the counts or types no longer line up.

The fix is to insert a `False` at the new position in both calls and keep the rest of the sequence unchanged. The new option stays off, and the earlier flags keep their meaning. Named arguments would guard these calls against the next signature change, which is tempting given the length of the list. But the other callers of `do_sql_new` probably use the same positional style. Changing only these two would be inconsistent, and it would mean checking each parameter name for every value. So I keep the positional form and just restore the alignment.

The two calls are identical apart from how `colname` is formatted beforehand, so both need the same edit. Other callers elsewhere in the project also need checking against the new signature. A test should run both distinct-value lookups against a small table and confirm the values come back distinct and sorted. It should also force a bad WHERE clause and confirm the status label shows the failure message with the routine's error text.